Several line and record classes expose AccntCode, SDate and SPeriod but are not tied to the currency-conversion contract. They need to satisfy ICurrencyConvertable, so converters can use them through that interface and the project compiles against it.

In this class, AccntCode is a plain read/write property over _accntCode, and SDate and SPeriod return _transDate and _period. They carry no Implements clause. The same members exist on several sibling classes, and those classes are being bound to ICurrencyConvertable too. ICurrencyConvertable probably now asks for exactly these three members. If so, any class that declares the interface but leaves the members unbound will not compile. The plain fix is to add Implements ICurrencyConvertable.AccntCode, .SDate and .SPeriod to the members that already exist. Their bodies stay as they are, so callers that use them directly see no change. I should check that this class's declaration actually names ICurrencyConvertable. I should also check that the signatures match the interface: String, SmartDate and SmartPeriod.

Elsewhere, GetCurrencyConverter and CurrencyConverter lose their ICurrencyConvertable binding. That suggests the interface no longer declares those members, so any other implementer still binding them needs a look. A compile of the whole solution is the main check. A small test could cast an instance to ICurrencyConvertable and confirm that AccntCode, SDate and SPeriod return the same values as the direct members.